The favorites view model on the profile screen no longer matches the shared APIs. Its navigation calls still pass the old modal-navigation argument, the collection-edit link still gets the old title argument, and the retry and cache policies are still looked up with the old FuncTag keys. The file has to compile and behave as before against the current navigation service, link constructor and policy registry keys.

This view model opens employee details and the "Добавление в избранное" collection-edit page modally. The calls pass hasModalNavigation: true, and the link is built with title:. The loader wraps a retry policy around a 10-minute cache policy, fetched from the registry by FuncTag.WaitAndRetry3TimesExp and FuncTag.Cache10Min. The navigation service now names its parameter useModalNavigation. The sibling profile view models make the same rename for CallIdentifierPage, AuraSettings and EasterEggsPage. The link constructor now takes pageTitle. The new coworking search code reads policies with PolicyTypes.X.ToString(), so the registry is keyed by the enum names as strings. The print share helper does the same lookup with the literal "WaitAndRetry3TimesExp".

I'll rename the named arguments in place and switch the policy lookups to PolicyTypes.WaitAndRetry3TimesExp.ToString() and PolicyTypes.Cache10Min.ToString(). I won't hardcode strings, so the keys stay tied to the enum. Behaviour should not change: modal still true, the same title text, the same retry-over-cache order, and the per-login context from PolicyContextBuilder.GetFavoritesContext. The risk is a silent key mismatch. A test should check that both policy names resolve in the registry, and that the favorites load runs through the wrapped policy with the user's login context.